The test classes each carry their own copies of the same small helpers: a 1/30-second step constant, a run-for-some-seconds loop, frame stepping, and state and effect lookups. These copies have started to drift apart. Each test should use one shared set from the common test base, so a change to how time is stepped happens in one place.

In this drop test class, a private Step constant of 1f/30f and a static Run(float seconds) loop step the engine until the time adds up. BattleTests, SkillTests and SpeciesTests carry the same pair. Elsewhere there are Frames, Home, Log, Click, Effect and State copies, and they are not all alike. SkillTests' Effect requires the object to be activeSelf, while SpeciesTests' does not. StartBattle still calls Engine.Step(Step), so Step and Run probably have to be reachable from the PlayerLoop base for this to keep compiling. That needs a look. I am deleting the local copies and not moving one class's version into a utility, because every test already inherits PlayerLoop.

The outcome I want is the same behaviour, with each call now resolving to the inherited helper. I need to check that the shared Run steps exactly as the local one did, at 1/30 per frame and stopping at t < seconds. Otherwise drop timings could shift. Running the drop tests unchanged should settle that.